Several level setup files each define their own private helper that registers a blank, centred placeholder background of a given size in units. Some also build the sprite inline, with the pixel size worked out by hand. The copies have drifted apart in parameter types and in how they build the sprite. I want one shared way to register these backgrounds. Sizes should be given in units, so every level's placeholder art is made the same way.

In this file a private static Background(level, w, h) builds a Rect of w*64 by h*64 pixels. It registers a Sprite.Create of a fresh Texture2D under "Graphics/Level_Backgrounds/" plus Name(level), pivot at the centre, 64 pixels per unit. Other level files carry near-identical copies: some take ints, some floats, and one wraps ChaseScenes.Art. A few also inline Sprite.Create with pixel sizes, such as 1280 by 1024 and 1344 by 1536, that are really 20 by 16 and 21 by 24 units. FootPrefabs already has a Background(level, width) overload for fixed-height art. So the natural home is a float-unit overload there, Background(level, width, height), that delegates to ChaseScenes.Art. I won't add yet another helper beside the others.

Here I delete the local helper and call FootPrefabs.Background(Name(level), w, h). The key has to be mapped through Name first, because the shared helper takes the full level name. I should check that ChaseScenes.Art gives the same centred pivot and 64 pixels per unit as the old Sprite.Create. The new summary says it is centred on the origin. I also make Comic internal so other setup code can reuse the one-panel placeholder comic. A test should load a few of these backgrounds and assert the sprite's size in units and its pivot, especially for the nave, whose script reads the top of its picture.